The activity tabs (seven-day login, stamina meal, wishing well, slot machine) each carry their own copy of the same lifecycle. Each one gets the ActivityModel, observes an info event and a done event, sends its open request, removes both observers on destroy, and writes the time and description labels. Because this is copied into every tab, a fix or a new tab means editing it in several places, and the copies can drift apart. The tabs should share a single lifecycle, with the same events, requests and on-screen behaviour as today.

Today ActivitySevenView holds its own mView and mModel. Its Start grabs ActivityModel, finds the days list, the rewards list and btnGet, registers OnInfo for "OpenSeven" and OnGot for "GetSeven", then calls RequestOpenSeven. OnDestroy removes the same two observers. The eat-chicken, wishing-well and slot-machine views repeat that pattern with different event names, and each sets lbTime and lbDesc from time_str and active_desc. The duplication is the problem. Nothing in the behaviour is broken.

I'll add an abstract base, ActivityTabView, that takes the view as a Component plus the info and done event names. Its Start gets the model, calls an abstract Init for finding widgets, registers OnInfo and OnDone, then calls Open for the request. OnDestroy removes both observers. The ordering matters: Init has to run before the observers and Open, so lists like mDays and mRewards exist before any reply arrives. That matches the current order, where the widgets are set up first, then the observers, then the request. A SetInfo helper on the base will write the two labels. With mView typed as Component, the tabs keep using mView.transform and nothing else, which is why typing it that way is enough.

Each tab then passes its event pair to the base constructor, renames Start to Init, moves the request into Open, and makes its reply handler an override. For this view that is OnInfo and OnGot, which becomes OnDone and still shows the rewards for mSelected. A test should check that each tab still observes exactly its two events, sends its open request once on Start, unregisters both on destroy, and still fills lbTime and lbDesc. The global MonoBehaviour wrappers that call Start and OnDestroy probably need no change, since those methods stay public on the base, but that is worth checking.